The signature validation states are named inconsistently across the codebase. The same "not checked yet" state appears as NotChecked, NeverVerified, NotVerfified, UNCHECKED, NOT_VERIFIED and UNDEFINED, and other values have clashing spellings too. That makes the code hard to read and easy to get wrong. One consistent vocabulary is wanted, with the rendered validation texts unchanged.

The Illustrator switches on Roules.SiganturFailure and maps each ValidationStates value to a localized text. Today it uses NotChecked, CertificateExpired and Invalided. Other places use their own spellings. Roules compares events against Ok, Gen2 certificates start as NeverVerified and return MacMismatch, and the reader, scans and card nodes use UNCHECKED, NotVerfified, NOT_VERIFIED, MISSING and TEST_CERTIFICATE. Since the enum is being consolidated onto one set of names, each reference has to move. Here that means NotVerified, Elapsed and DataVerifyFailed. The text IDs 1418, 1422 and 73, with their German defaults, stay exactly as they are.

Roules relies on the enum's ordering. It takes the minimum state and tests "< Valid", and certificates test ">= Valid". So the renamed members must keep a consistent order, or the worst-state and failure-range logic silently changes. Other files, including the ActivityDetailFlags renames, follow the same convention. A test should render each validation state and check that the expected text ID is chosen, and that no case now falls through to the default.